The report code in the Reports namespace asks the consumer price index for its monthly inflation values through the old lower-case member `monatlich`. That member is being renamed, so the report has to use the monthly member under its new name. Otherwise the project no longer builds, and the report's inflation series is lost.

In this report, after taking the first and last dates from `liste`, I build `liste_inflationsrate` by calling `new Finanzplaner.Verbraucherpreisindex().GetWerte(eInflationswerteTyp.monatlich)`. The enum member is getting the name `Monatswerte`, probably to match the naming of the other members. Once that happens, this reference no longer resolves. The fix is to pass `eInflationswerteTyp.Monatswerte` here. Nothing else in the surrounding logic changes, including the guarantee start date, the guarantee value and the May 1956 clamping.

I could keep `monatlich` as an alias with the same value. I don't want two names for one enum value, though, because callers and any serialized or displayed names could drift apart. So I update the call sites instead. I still need to search for other uses of `monatlich` across the solution, since further files change too. A test should confirm that the report still gets a monthly series that lines up with the monthly dates it uses.